When a crew member can't be removed from the working list, the view still goes on to update the selection and side list as if the removal worked. Any unexpected error also escapes without being logged. Failures should be logged and should leave the UI untouched.

Right now the method calls RemoveCrewFromWorkingList and only catches OperationCanceledException. It then calls RemoveIsBusy and always carries on into the code after the try, which branches on flag and updates selectedIndex and related state. So a false result or a cancellation both lead to the same follow-up UI work. Worse, any other exception skips RemoveIsBusy entirely, which probably leaves the busy indicator stuck.

My fix is to record the boolean result in a local that starts as false. I'll add a general catch that logs through ILoggerService and move RemoveIsBusy into a finally so it always runs. After the finally, the method returns early when nothing was removed. I'm choosing a guard after the finally over moving the selection logic inside the if (data) block so the busy counter is released before any UI work. It also keeps the existing structure intact. Cancellation stays silent.

Tests should cover three cases: a false return or a thrown exception leaves the selection unchanged, busy is always cleared, and a true return still updates the selection.